When a game-result link from Se_QueryGameResult is opened, the GameLogForPeople screen sometimes fails. The x value in that URL is not escaped, so whenever it contains a '+', the page cannot read it. Every link this query hands out should open the screen and show the player and the modes, whatever characters x holds.

The current test calls Site.Get("GameLogForPeople", ...) with the parameters passed straight in. So it never goes through the URL that Se_QueryGameResult actually returns. The returned URL carries x as raw base64 without escaping. When the query string is parsed, a '+' becomes a space. The decrypt helper then passes that string to Convert.FromBase64String, which cannot accept it. This only happens for some x values, which is why the bug slips past a test that uses fixed inputs.

I could escape x where the URL is built. I would rather make the decode side tolerant by mapping spaces back to '+' before decoding. That also repairs links that have already been handed out. It is unambiguous because base64 never uses a space. Escaping at the source might still be worth a look later.

The test should be deterministic. It should step ts down from Site.Now until Site.X produces an x containing '+'. Then it should take the data URL from Se_QueryGameResult, assert the URL contains '+', strip the scheme and host, and fetch it. Finally it should check that the account, userId and hid_lang fields still render as before.